A framed teletext paragraph's text does not sit in the middle of its frame on a 16:9 landscape screen. The margins above and below the line come out unequal. The frame inset should grow with the line spacing so the text stays vertically centred at any aspect ratio.

Right now SetUpParagraph builds the TeletextLineMaker and then works out lineHeight itself. It measures "X" with SpringFontUtil.MeasureString and multiplies by scale, and that value goes into FinishSetUp to size and inset the frame. The line maker probably spaces its lines with its own rule, which takes in LineHeightModifier and the screen ratios that change at 16:9. So the frame is built from one height and the text is laid out with another. Text is drawn centred on its line's y, and the two heights drift apart once the screen is wide. The fix is to ask the line maker for the height through calculateLineHeight, so frame and text share one source. I should check that this method exists and is callable here. Adding the screen-ratio factor to the local measurement would only copy the logic and could drift again.

The test font needs an 'X' glyph, and its endIndex must reach 88 to cover it. A test should set the screen to 1280x720 in landscape and build a framed paragraph with SetUpParagraph. It should then assert that linemaker.vLocation.Y equals the frame's top plus half its height. Because it changes the static screen globals, it must restore 1024x768 afterwards and run in a shared collection.